The PayEx order proxy does not build. Its async completion callbacks for the Initialize family (Initialize, Initialize3 through Initialize8) refer to delegate storage that does not exist under those names. Some other Completed events also expect private subscriber lists that are missing, along with their handler and event-args types. Until this is fixed, nothing that uses the proxy compiles. Once fixed, a handler attached to an event such as Initialize8Completed must receive the result, including Error, Cancelled and UserState unchanged. With no handler attached, the outcome should still be dropped quietly.

Each async operation in PxOrder ends in a private On…OperationCompleted method. Today OnInitialize8OperationCompleted checks this.gr for null, casts arg to InvokeCompletedEventArgs, and invokes this.gr with a new Initialize8CompletedEventArgs. The methods for Initialize, Initialize3, Initialize4, Initialize5, Initialize6 and Initialize7 do the same through gs, gt, gv, gw, gx and gy. None of those names resolve to a declaration I can point to. The events that subscribers actually use are named Initialize8Completed, InitializeCompleted and so on. What gr and its neighbours were meant to be is unclear, but as written these callbacks cannot compile.

I could declare private delegate fields named gr through gy. That would compile, but it would be wrong. Callers subscribe with += on the public Completed events, and those events are probably field-like, so their subscribers sit in the compiler-generated backing field, not in gr. A separate gr would stay null forever, and every completion would be dropped. Inside the declaring class, a field-like event can be read and invoked by its own name. So the right fix is to null-check and invoke Initialize8Completed and its siblings directly, which keeps one store for subscriptions. I also rewrite the doc comments that mention gr through gy, so they name the event a reader would recognise. The same mismatch probably runs through the other pieces of this partial class: SaleInvoice, SaleInvoice2 and SaleInvoiceLedger use iy, iz and jb in the same way. Those need the same treatment, or the build still fails.

A second group of events works differently. The existing comment says their subscriptions are kept in ji rather than in a field-like event, so add and remove go straight through. Those events probably have explicit add and remove accessors that combine into ji through jr, and in that case the event name cannot be invoked inside the class. The backing fields are what is missing there. I declare ten private fields, ji through jr, typed as AuthorizeGCCompletedEventHandler, SaleGCCompletedEventHandler, GetTransactionDetails2CompletedEventHandler, GetTransactionDetailsCompletedEventHandler, TransactionCheck2CompletedEventHandler, AuthorizeInvoiceCompletedEventHandler, AuthorizeInvoiceLedgerCompletedEventHandler, PurchaseInvoicePrivateCompletedEventHandler, PurchaseInvoiceCorporateCompletedEventHandler and PurchaseFinancingCompletedEventHandler. I still need to check that each accessor pair and its completion callback use the same letter, in that order.

The fields and events need their delegate types and CompletedEventArgs classes to exist. So alongside this I add a file declaring each handler delegate and its args class. Each args class derives from AsyncCompletedEventArgs, keeps the object[] results, and exposes Result after RaiseExceptionIfNecessary. For the Initialize operations shown, Result is a string cast from results[0].

Behaviour on the edges should stay as the comments describe. With no subscriber, the null check skips the invocation, and the result is discarded together with any Error or Cancelled flag. Nothing is rethrown. Error, Cancelled and UserState are copied through unchanged, so a caller running several Initialize8 calls at once can match each result by its userState. Reading Result on args that carry an Error throws, because RaiseExceptionIfNecessary runs first. Removing a handler that was never added should leave the subscriber list unchanged.

A test should start an Initialize8 call against a stubbed endpoint with a handler attached to Initialize8Completed. It should then check that the handler runs once, that sender is the proxy, and that UserState matches what was passed in. It should also check that a faulted call arrives with Error set and that Result throws. A second test should run a completion with no handler attached and expect no exception. For the accessor-backed events, a test should add, invoke, remove and invoke again, and confirm the handler runs only the first time.